Loading or refreshing a curve with many points is slow, because every single add makes the curve update its drawn figure again. Users need a way to replace all of a curve's points at once, or to batch many edits, with the figure rebuilt only once. Also, the graph item types should live directly in the main Seldavex.WpfGraph namespace instead of a nested one.

Right now the curve's only mutators are per-point Add and Remove, and both go through the GraphPoints collection, an AsyncObservableCollection. Every change raises its own CollectionChanged notice, and the curve probably reacts by touching the figure each time, so a few thousand points means a few thousand updates. I'll add two bulk entry points. One builds a fresh AsyncObservableCollection from an IEnumerable and assigns it to GraphPoints. This leans on the GraphPoints setter to rebuild the figure, and I still need to check that the setter unhooks the old collection and sets each point's GraphCurve. The other passes SuppressNotifications through to the collection. That lets callers make in-place edits without swapping the instance. When suppression ends, the collection sends a single Reset, so the curve's change handler has to treat Reset as a full rebuild rather than ignore it.

I'm moving the type into Seldavex.WpfGraph along with its sibling types. That lets the GraphItems.Helpers using go away, and System.Collections.Generic comes in for IEnumerable. Tests should cover three things. Replacing the points should leave exactly as many segments as the new points, with nothing left over from the old ones. A suppressed batch of adds should produce one Reset and a figure that matches the final collection. Re-enabling notifications with no changes in between should do no harm.